The garage guide test for a trainee builds its garage scene by hand: a bare hierarchy of empty objects named after the main page and battle tab, with a lone button added. That does not match how the real garage comes up, so the test can pass while the actual page flow is broken. The test should bring up the real main page on its battle tab, with a profile complete enough for that page to show.

Right now BuildGarageCanvas makes a Canvas with only a RectTransform. It hangs "UIParentTutorial" under it, then a chain of empty children: UIParent, MainPage, SubPage, Main_BattlePage, Button_Battle, Stamina. It puts a CustomButton on Stamina so the guide has something to highlight. None of the main page's own setup runs, so the test only checks that the guide finds an object by path. It does not check that the guide works against the page the game really shows.

I want the page manager to build the page. I set PageMgr.UIParent to a "UIParent" child of the canvas and point PageMgr.PageLoader at Loader.UIPrefabLoader. Then I call PageMgr.ShowBaseTabPage("MainPage", "Main_BattlePage"), so the prefab loads and opens on its battle tab the way the garage does. The canvas probably needs a real Canvas component now, because instantiated UI likely looks for one up the hierarchy. I keep the tutorial parent built by hand, since the guide is what owns that part. Faking more of the hierarchy would just drift further from the prefab.

Once the main page initialises for real, it likely reads more of the profile than the guide does. The UpdateProfile response should also carry Metal and UserAvatar, set to 0 and "101", next to the fields it already has. I still need to check what else the page reads. The test should still prove that the guide jumps to the battle step and finishes when the match is shown.